In the HSS KT-joint check, the gap test between bracings 2 and 3 (g3) uses the widths and depths of bracings 1 and 2, and its report text says the same. So the gap-3 verdict can be wrong when bracing 3 differs from bracing 1, for example a larger right bracing. The check and its report line should use bracings 2 and 3.

In HKTS16, when joint3 is "GAP", the condition compares gap3 / b0 with 0.5f * (1f - (b1 + b2 + d1 + d2) / 4f / b0). The "No" and "OK" report strings show the same b1, b2, d1, d2 terms. Gap 3 lies between bracings 2 and 3, so these look like terms copied from the gap-1 check that were never changed. When bracings 1 and 3 have the same size the result happens to be correct. With a bigger third bracing the limit is too high, so a gap that should pass can fail. I will switch the condition and both strings to b2, b3, d2, d3. The return on "No" and the LAP branch stay as they are.

The HSSKT MonoBehaviour has a copy of this check using b1v/b2v and the same strings, so it needs the same fix. The test should build a truss where the third bracing is a larger HSS8X8 with a small gap to the middle one. It should check that the report shows the g3 value in both unit systems along with the corrected "(b2 + b3 + d2 + d3)" OK line.